The timer-bar update and the trigger and collision handlers in the Car04 car controller are hard to read. They hold throwaway locals that just copy another value, a local called `gameObject` that hides the component's own property, a second name for the trigger name in the checkpoint chain, and string and boolean literals wrapped in needless parentheses. I want this code tidied so it is easier to maintain. The game must behave exactly as it does now: the same timer, finish-line, waypoint, checkpoint and slow-motion behaviour.

The timer-bar code in the update path works out `barra`, sets it to 0 under a condition, and copies it into a float `op`. It then writes `op` into the x of the `GUIbarraTiempo` position. `op` is never changed or read again, so it is only an alias. I can write `barra` straight into `posBarra.x` and drop the temporary. The float type and the order of the assignments stay as they are.

`OnTriggerEnter` has more of the same. It declares `nombre` as null, creates a local called `gameObject` from `disparador.gameObject`, and only then sets `nombre` from it. That local has the same name as the `gameObject` property every component inherits, so a reader of this method could easily think it means the car's own object. It does not. I will set `nombre` in one step from `disparador.gameObject.name`, which removes the hidden name. The same method copies `nombre` into `paso` right before the long checkpoint chain and then compares `paso` everywhere. A second name for the same string suggests the two might differ, so the chain will compare `nombre` directly.

The other noise is parentheses around string literals such as `("triggerSalida")`, `("way")`, `("paso01")` and so on, the `("Riv")` check in the collision handler, and `(true)` in the `cronoFunciona` assignment. In C#, `==` on two strings compares their values, and parentheses around a literal do nothing, so removing them changes no result. I will leave the parenthesised integers in the `siguiente == (1)` style checks alone. They are harmless, and changing them would spread the edit further without much gain.

The "tipo SWITCH" comment and the sixteen near-identical `paso01` to `paso16` branches invite a bigger rewrite: a real `switch`, or parsing the number out of the name and comparing it with `siguiente` once. I am not doing that here. The branch bodies are only partly visible in the hunks, and whether they really match for all sixteen cases still needs a careful check. Folding them into one path is a change in structure with its own risk. A rewrite of this size belongs in its own change, where it can be reviewed on its own. This task is limited to edits that clearly keep behaviour the same.

For edge cases, the prefix and suffix extraction with `Substring(0, 3)` and `Substring(3, 2)` stays exactly as it is, as does the `int.Parse` of the suffix for names that start with "way". Any object whose name is shorter than five characters acts the same before and after. That path could use its own look later, but this cleanup does not touch it. Checking the trigger name once at entry is also the same as before, since `paso` never diverged from `nombre`. Nothing else in the project should need to change, because no signatures, fields or public members are affected.

A test, or a manual play-through, should show that nothing moved. Entering `triggerSalida` starts the timer, sets `cronoAnterior` and resets `@global.crono`. Entering `triggerLlegada` destroys that trigger and runs the finish logic. Passing `wayNN` objects moves `GUIrivalYo` to the same x positions. Each `pasoNN` advances `siguiente` only when it is the expected checkpoint, and updates the "siguiente" text. A collision with an object whose name starts with "Riv" above 30 m/s still triggers slow motion, and a collision at exactly 30 does not. The time bar should sit at the same x as before, including when `barra` is clamped to 0.